The field-walking code that collects a component's serializable fields checks whether a field is marked non-serialized through a reflection property that newer .NET versions mark obsolete, which raises a build warning. The code should build cleanly while still skipping fields marked [NonSerialized].

The loop walks each type from the component's concrete type up to, but not including, MonoBehaviour. For every declared instance field it skips the field when it is marked non-serialized, carries HideInInspector, or is non-public without SerializeField. The non-serialized test currently reads FieldInfo.IsNotSerialized. That property is part of the formatter-based serialization surface and is probably obsolete on the runtime this now targets, so the compiler warns. I want to ask the same question a different way: is NonSerializedAttribute defined on the field? Reflection reports that attribute through IsDefined even though it is stored as a field flag, so the result should match. I would rather use that than suppress the warning, because it keeps working if the property is later removed.

The HideInInspector and SerializeField checks and everything that follows stay the same. Any other place in the project that reads IsNotSerialized still needs a look. A test should pin down three cases. A public [NonSerialized] field is still skipped. An ordinary public field is still collected. A private [SerializeField] field is still collected.